The test helper that stages a pending replacement in the RunOnce registry key leaves older "np_" entries from earlier tests in place. A test can then see several pending replacements instead of the one it set up, so results depend on test order. Each call should leave exactly one replacement pending.

PendingCopy writes a temp file and then, in the current user's RunOnce key, sets two values, "np_copy_" plus the name and "np_del_" plus the name, mirroring how dlForm.setRunOnce records a pending replacement. It never clears anything. A test that stages a copy under another name, or a run that crashed before cleanup, leaves its np_ entries behind. Code that lists pending replacements then finds more than the caller intended. Overwriting a value only works when the name is the same.

Before setting the new values, I'll delete every value whose name starts with "np_". Other RunOnce entries that don't use the prefix must stay untouched, because the key is shared with the real system. I'll also update the summary to say the helper leaves one pending replacement and no other. A test should stage two different names one after the other and then check that only the second pair of np_ values remains.